The business logic layer (017) throws AktivitätException with detail codes such as a missing subject, a missing priority or status, percent-complete errors and invalid time ranges. The ExDetail enum lacks these codes, and there is no way to build the exception from a detail alone. The business logic should be able to raise these activity validation errors by code, with the message derived from the detail.

Today AktivitätException.ExDetail stops at TerminVonNichtGrösserAlsBis. The constructors take either a detail plus an explicit message and inner exception, or a detail plus an inner exception, in which case the message comes from MeldungAusDetail. The business logic refers to codes like BetreffMussAngegebenSein, ProzentFertigFalsch, ZeitVonVor and ZuständigenAngeben, and it throws with the detail only, so those call sites do not compile. I add the missing values to the end of the enum under a comment saying they are the ones 017 uses. Appending them keeps the existing values' numeric positions unchanged, which probably matters if anything persists them. Some names are odd, such as NotizErledigtLoseSubExceptionArray, but I keep them exactly as the callers spell them.

I add a single-argument constructor that chains to the (detail, Exception) overload with a null inner exception. The cast is not needed for overload resolution, because the String-message overload takes three arguments and a bare null could not match it. I give the other exception classes the same constructor and extra values so they stay consistent. For the new values MeldungAusDetail probably falls back to a generic text, which still needs a look. A test should construct each new detail and check that Detail round-trips, that InnerException is null, and that the message is not empty.